When an agent run is streaming a reply, and the model server sends part of it and then goes silent while keeping the connection open, cancelling the run has no effect. The run hangs until the connection drops. Cancelling should end such a run promptly with a "cancelled" stop reason, so users are never stuck waiting on a stalled provider.

The streaming loop reads server-sent event lines with `reader.ReadLineAsync()` on the response stream. It calls `cancellationToken.ThrowIfCancellationRequested()` only after a line arrives. `ReadLineAsync` takes no token, so if the server flushes one chunk and then stays silent, the read blocks and the token never gets checked. The token can't interrupt the read directly, so I'll register a callback on it that disposes the response stream. That makes the pending read fault. I'll wrap the read in a small helper that catches any exception thrown while cancellation is requested and rethrows it as `OperationCanceledException` with the token. That way the run should report "cancelled" instead of an I/O or disposed-object error, though I still need to confirm how the callers map that exception to the stop reason. Errors that happen without a cancellation request keep propagating unchanged.

The test should use a raw `HttpListener` that sends one delta chunk, flushes, and then never finishes the response. The text-chunk callback schedules `CancelAfter(300)`, so cancellation happens while the read is stalled. The run goes inside `Within(..., 15)` so a regression fails instead of hanging, and the test asserts `StopReason` equals "cancelled". The listener is closed in `finally`.